Snapshots fail or land in the wrong place on machines whose date format uses slashes, such as "1/2/2024". The file name comes from the current culture's date and time text, so the slashes become folder separators. The low-disk cleanup is also wrong in two ways. The "minimum free percent" setting does not act as a percentage: a larger value actually lowers the threshold. And cleanup deletes any old file in the capture folder, not just our "out_" captures. Snapshots should save in the chosen folder under any culture, and cleanup should honour the percentage and touch only captures.

Each snapshot routine (jpg, bmp, png, gif, tiff) builds its name from DateTime.Now.ToString(). It replaces only ':' and appends the result to PathToSaveCapture with a literal "\\out_". Under a culture whose short date uses '/', the name therefore contains path separators. The save then targets subfolders that usually do not exist, so it fails, or it writes somewhere the user never picked. The existing comment even admits that '/' acts as a folder separator. I want the name to stay flat in every culture.

The least disruptive fix is to also replace '/' with '_' in all five routines, keeping the current name shape. Switching to a fixed, culture-invariant format string would be cleaner. But it changes the names users already see and that the cleanup's "out_" matching relies on, and it is not needed to stop the folder problem. I also want Path.Combine instead of hand-gluing "\\". That way a PathToSaveCapture that already ends in a separator does not get a doubled one. The capture code in the CameraRecorder project builds its name the same way, so it needs the identical treatment. Its bmp.Save call should also reuse the computed outputPath rather than rebuilding the string.

The disk check is the second problem. In the local-drive branch it compares freeSpace against capacity / MinFreePercentOnDisc. In the other branch, done in double, it compares intFreeSpace against intTotalSpace / MinFreePercentOnDisc. That is a divisor, not a percentage. With 1000 GB, a value of 10 triggers below 100 GB, but 20 triggers below 50 GB, which is backwards from what the setting's name promises. I will make both branches compute capacity * MinFreePercentOnDisc / 100, so 20 on 1000 GB means below 200 GB. In the UInt64 branch I multiply before dividing so integer truncation does not zero out small percentages. The product would only overflow on disks far beyond any realistic size. The existing MinFreePercentOnDisc > 0 guard stays, though it no longer protects a divisor.

The deletion query is the third problem. It finds the oldest creation time among files whose FullName contains "out_". Then it deletes every top-level file at or before that time, whatever its name. Anything else the user keeps in that folder can be removed. I will add a check on FileInfo.Name containing "out_" to the deletion filter in both branches. Filtering on Name rather than FullName matters, because a folder path containing "out_" would otherwise match everything. The oldTime query still uses FullName, which has that same weakness, so it probably deserves a look. Several captures sharing the oldest time can still go in one pass, which is acceptable.

A separate small fix belongs with this work. When the stream cannot be read, T_refresh is currently started even after CameraDisconnect has closed the form. Starting it only in the success branch avoids a timer ticking for a closed camera.

Tests should run a snapshot under a culture with '/' dates, for example en-US. They should assert that the file appears directly in PathToSaveCapture with underscores in place of both ':' and '/'. They should also cover a PathToSaveCapture with and without a trailing separator. For cleanup, a test should pin the threshold, using capacity 1000 and a value of 20 so that cleanup runs below 200 and not at or above it. Another test should place a non-"out_" file older than the oldest capture and confirm it survives while the oldest capture is removed.